The logging namespace is spelled "LogHeplerNameSpace" instead of "LogHelperNameSpace". The typo shows up in every fully qualified WriteLog call and in every using directive across the project, so anyone reading or searching for the logger trips over it. Rename the namespace to the correct spelling everywhere it is declared or referenced. Logging behaviour and message text must stay exactly as they are.

Several catch blocks in this file call LogHeplerNameSpace.LogHelper.WriteLog by its full name. They sit in PasteAnalyzeBtn_Click, DownloadThreadFinish and two MergeFile paths, and one of the MergeFile handlers also calls File.Delete(filepath). The namespace that declares LogHelper carries the same misspelling. I could add a correctly spelled alias or a second namespace that wraps the old one. That would leave two names for one logger, and the typo would keep spreading. A straight rename of the declaration is cleaner, and every consumer updates in the same step.

Once the declaration becomes LogHelperNameSpace, every reference has to follow or the build fails. That covers the qualified calls here and in the other files, including the multi-line WriteLog calls and the using directives, one of which sits inside a namespace block. Other files probably reference the old name as well, so I still need to search the project for any "LogHepler" left behind, including project or config files. Only the identifier changes. The format strings, the File.Delete in the catch, and the control flow all stay the same. There is little to test beyond a clean build, a search that finds no old spelling, and a check that a forced exception still writes the same log line.